The data-access classes under GestoreFramework each pass a different enumErrorType value to ClsException.GestException when a read fails. This file uses UNEXPECTEDERROR, and its siblings use ExcepError, _catchError, SQL and BusinessCatched. Failures in GetByPk and GetAllCollection should all be reported with one agreed error type, so that logging and handling treat them the same way.

In this class, GetByPk and GetAllCollection catch System.Exception, pass ex.ToString() and the method name to ClsException.GestException, and then return null. The error type they pass is enumErrorType.UNEXPECTEDERROR. The sibling managers do the same thing with other members for the same kind of failure. Anything downstream that groups or filters by error type therefore sees one kind of event under several labels. I am standardising on enumErrorType.ERRORE everywhere. I am not inventing a new category per class, because a failed read is the same event whichever table it touches.

The catch blocks keep logging and returning null, so callers still cannot tell "not found" from "failed". That behaviour stays out of scope here. I am also dropping the usings for BusinessRules and Exception, which appear to be unused once this is done, but a compile should confirm that nothing else in the file needs them. The old enum members may still be referenced elsewhere, so that needs a search before anyone prunes them. A test should force an exception in each method and check that GestException receives ERRORE along with the right method name, and that the method returns null.